When the foreign place of issue combo box (cboNoiCapGPLXHCarr) has no selection and a domestic issuing unit is entered, validating the licence crashes with a null reference. Instead, validation should continue normally and only flag the mutual-exclusion error when both fields are actually filled.

The check that keeps the domestic issuing unit and the foreign place of issue mutually exclusive first tests that atxtDonViCapGPLXHCarr.Value is not null, then calls cboNoiCapGPLXHCarr.SelectedValue.ToString() and passes the result to String.IsNullOrEmpty. When nothing is selected in the combo box, SelectedValue is probably null. That null is the normal case for a domestic licence. Calling ToString on it throws before IsNullOrEmpty can run, so a user with only a domestic unit hits an exception instead of passing validation.

I'll add a null test on SelectedValue ahead of the ToString call. The && short-circuits, so an empty combo skips the error branch. The empty-string check stays in place for a selected value that converts to an empty string. The condition is unchanged when both fields hold values, so both errNullGPLXHC messages still appear. A test should cover three cases: a unit with no combo selection gives no exception and no error, both fields filled sets both errors, and a unit with an empty-string selection gives no error. Other uses of SelectedValue.ToString() in this file probably deserve a look as well.